Two JSON readers each carry their own private copy of the same type-name binder. One reads entities back from SQL columns; the other reads message payloads from streams. The copies differ only in whether plain object is accepted, in which assembly counts as the payload's own, and in the wording of the rejection message. Any fix to the rules has to be made twice and can drift between the two. The allowed-type rules should live in one reusable binder that both readers configure. Each reader's accepted set of types and its error wording should stay as they are now.

Today FromDataRecord<T> holds a static StoredTypeBinder, and DefaultFromStreamMapper<T> holds a static PayloadTypeBinder. Both derive from DefaultSerializationBinder, call the base BindToType and then check the resolved type, throwing a JsonSerializationException when the check fails. The checks are the same recursion. Arrays recurse into their element type. Closed generics pass when their definition is in System.Collections.Generic or System.Collections.ObjectModel, is Nullable<>, or passes itself, and when every type argument passes. Leaf types pass when they are string, a System value type, in typeof(T).Assembly, or in an assembly whose name starts with "Brabefen". The only differences are that the stored-entity binder also accepts typeof(object), and the two exception messages name "stored entity" and "message payload" respectively.

I plan to pull this into one KnownTypeBinder in Brabefen.Cloud.Core.Web.Utilities. Its constructor takes the home assembly, a flag for whether object is allowed, and the description used in the error text. The stored path passes typeof(T).Assembly, true and "stored entity". The stream path passes typeof(T).Assembly, false and "message payload". I prefer this to a shared abstract base with an overridable leaf check, because the variation is pure data. The home assembly replaces the typeof(T) reference inside the recursion, so generic definitions from the entity's own assembly still pass. The binders stay static fields on the generic classes, so there is still one binder per closed T.

Both projects need a reference to the assembly that holds the new binder, which still needs a look. Once the private classes go, the System.Linq and Newtonsoft.Json.Serialization usings in the stream mapper are no longer needed. Tests should pin down several cases. Object must bind for stored entities but be rejected for payloads. Arrays, Nullable<> and List or ReadOnlyCollection of allowed types must bind. A generic whose argument is foreign must be rejected. The exception text should name the type and keep the current description wording.